In the UI button handling, one local flag is named as if it means the touch was just released, but it is set while the touch is still down on the button. Anyone reading the release logic gets the meaning backwards. Please give it a name that matches what it tracks, with no change to how buttons behave, so the code is easier to read and maintain.

In the button processing loop, `isJustReleased` starts false and is set to true in the branch that logs "just pressed in action". That branch runs while the first UI touch is down over the button. In the same branch `isJustPressed` is set from `!uiTouch1WasDown`, so that flag covers the first frame of the touch, while the other flag is true on every frame the touch is held. Later, a `Pressed` button moves to `Released`, and any other button reaching that check moves to `ReleasedByKey`, when neither this flag nor `isPressedByKey` is set, or when `UIButtonPressedKeepTime` has run out. So the flag really means "still held down", and release follows from its being false. The current name says the reverse of what the code tests.

I'll rename it to `isHeldDown` at its declaration, at the assignment and at the release check, and change nothing else. The precedence of `!isHeldDown && !isPressedByKey || ...` stays exactly as it is. Other files in this cleanup get similar renames and removal of unused locals, so the work is naming only. A test should confirm that press, hold, release and key-release transitions, and the keep-time timeout, behave the same before and after. I should also search the rest of the method for any other use of the old name.